The customer-group and supplier-group search dialogs each carry their own copy of the same "find the nearest group code" lookup. It should live in one shared place, so both dialogs stay consistent and a fix to the lookup only has to be made once.

Right now GetFirstCode in the customer-group search dialog escapes single quotes in whereCode and selects from dtCustomerGroup the rows whose CustomerGroupCode is >= the input, sorted ascending. If nothing matches, it selects those <= the input, sorted descending, and returns the first row's code or an empty string. The supplier-group dialog does the same against dtSupplierGroup and SupplierGroupCode. Only the table and the column name differ, so I will move the logic into a static helper on GroupMasters that takes the DataTable, the column name and the code. Both GetFirstCode methods then collapse to one call.

The behaviour has to stay exactly the same. That means the quote doubling, the fallback to the nearest lower code, ascending then descending order, and an empty result for an empty table. A test should cover an exact match, an input between two codes, an input above every code, an input containing an apostrophe, and an empty table. It should run against both the customer and supplier tables.